In StopDisableWhenDone, the check that waits for ribbon trails to finish before the root parks uses a terse local name, `rb`. It is hard to read next to the comment it sits under. This is part of a wider readability pass that tidies unclear local names and typos across the scripts, with no change in behaviour.

Right now the done-check collects every `CryRibbon` under the root, inactive ones included. It returns false if any of them is non-null and reports `IsBusy`. The particle-system check comes before it and the AudioSource check after it. The logic is fine. Only the local name `rb` is opaque, and it looks like it could mean a Rigidbody. Renaming it to `ribbons` makes the loop match the "ribbon trails must finish" comment. Other files get the same treatment in this pass, for example `n2` becomes `normal` and `m_vertSlot` becomes `m_seedSlot` in CryRibbon.

I'm keeping the change to the identifier. The null guard, the `GetComponentsInChildren<CryRibbon>(true)` call and the early return stay exactly as they are. The neighbouring `ps` and `au` names are still short, but I'm leaving them alone to keep this edit narrow. Nothing outside this method refers to the local, so nothing else has to change. No new test is needed beyond confirming the method still returns false while a ribbon is busy.